When the parts used on a service call are charged to a customer, the charge document ignores the customer's delivery destination. The price list that belongs to that destination is never found, so parts are priced from the wrong list. Also, when charging stops because a replacement article has a different unit setup, parts already handled can stay marked as charged with nothing to show for it. I want the destination's price list applied. I also want a stopped charge to leave every part uncharged.

In the routine that reads the customer's record, the price list is fetched by calling RitornaListinoDaAnagraDestdiv with lSedeCliven. But lSedeCliven is only filled from an_destin further down, after the payment code is read. So the lookup runs with whatever lSedeCliven held before, probably zero, and the destination's own list in DESTDIV is never picked. The fix is to read an_destin into lSedeCliven just before that call. Deriving the list again later would add a second lookup that could disagree with the first. A test can give customer 10001 destination 2, with price list 5 on that destination, and check that the charge header has tm_coddest 2 and tm_listino 5.

The second problem is in the loop over the part links. When a replacement code's units of measure, unit quantities or price multiplier differ from the discharged article, the code raises the warning ending "Elaborazione interrotta" and returns False. Parts processed before that point may already have been updated as charged, and nothing undoes that. Before returning, I want to set bInAggiornamentoRicambi and call oCldGchi.AggiornaStornaNnRicambiRirerimScarico with the same company, document keys, row list, bCaAddebitaRicambi and dsShared, so that the part records are put back. I still need to check what that method and the flag do, and that they fit this path.

A test should change the unit of measure of one replacement article to force the stop. It should then check that ScaricaRicambi returns False, that the warning text names the article, and that both parts show ri_fatturato 'N' and ri_mmnumdocf 0, in memory and in NNRICAMBI. It should also check that no type 'B' document is left in TESTMAG.